The interop assembly in Rendario.XT.Instrument.gen does not compile because several types are declared twice in the namespace. One of them is ITemperatureStageProfileEvents. Each duplicated type should end up with exactly one active declaration, and nothing that callers rely on should be lost.

This file declares the ITemperatureStageProfileEvents dispatch interface, GUID FB48DF9B-6666-4A5A-AFD2-0DBAE3065BC6. Its OnTemperatureStageProfileTimesChanged method is marked InternalCall, and the handler delegates follow the interface. XTInstrumentGen.cs also declares the interface, next to its event provider and sink helper, so the namespace ends up with two definitions and the build fails. I keep the copy in XTInstrumentGen.cs because the provider and sink probably compile against that one. Deleting this block outright would work, but I would rather leave it in place behind a symbol that is never defined, XT_OTHER_VERSION, with a comment that says where the active declaration lives. That is how the other duplicates get handled.

The delegates after the block stay active. Before I settle on that, I still need to check that XTInstrumentGen.cs does not declare them as well. Other files get the same treatment for IColorSemContextEvents, the presence-state delegates, a quick-flip sink helper, and the session and nanochemix types. The key check is a clean build with exactly one definition of each type. The surviving ITemperatureStageProfileEvents also needs to keep the same GUID and DispIds 6101 and 6102 as the copy being left out.